PlayerCharacter is hard to work with because many of its members have meaningless short names. Fields like avb, avd, aue and awd through awr, and methods like l(), d(bool), db, a(), ac(), bu(), fe() and ff(), give no hint of what they do. Anyone reading the update loop, the paint code or the aura, move-to-target and overlay state has to trace every call to understand it. The same goes for Mob, Npc and ItemDrop. I want these members renamed to describe their purpose, with no change in behaviour. Callers and tests should keep compiling and keep passing.

PlayerCharacter already mixes readable names (ScreenX, statusMe, skillPaint, MoveToward) with opaque ones. The opaque members carry real logic. fe() is the per-frame update. It advances indexSkill against bx(), stops charging once seconds have elapsed, and drives a move-to-target mode through awd, awe, awf and awg. ff() is the paint entry point, which Npc overrides. bu() clears the charge flags, and br() starts a skill animation. dl() applies HP and MP damage and calls dm() to cancel the skill and the current move. None of this can be read at the call site, so every edit means reverse-engineering the class first.

I'll name each member from what its body does. bu becomes StopCharge, br becomes StartSkillPaint, bw becomes ReleaseChargedSkill, and bx becomes GetSkillFrames. dl becomes TakeDamage and dm becomes CancelSkillAndMove. db is the camera-range check, so it becomes IsOnScreen, and bz is its negation, IsOffScreen. a() walks WorldScene.ge against cPower to set clevel, so it becomes UpdateLevel. r and s become FindEntrancePortal and FindOfflinePortal, after PortalHere(true/false). l() lazily returns myPet, so GetMyPet. The fields follow their usage: awd, awe, awf and awg become isMovingToTarget, moveTicks, moveTargetX and moveTargetY. bk() resets awk and points awp at awo, which tells me these are the monkey overlay frame, the active overlay frames and the blank frames. The aura fields become auraPathPrefix, auraShowTime and the two pulse flags. Some names are uncertain: avb and avd I'll treat as map-change and map-loading flags, and awh as a move type. avz, awa and k() I'll leave alone because their roles aren't clear enough to name honestly. A bad name is worse than an opaque one.

The alternative is comments or wrapper properties that forward to the old names. That would leave two names for every concept and keep the noise. Plain renames cost no more and remove the confusion for good, as long as every reference moves too.

Virtual methods need care. fe and ff are overridden in Npc, and Npc calls base.ff, so Npc has to become override Update and Paint together with the base, or dispatch breaks. Mob uses fe for its update and ItemDrop uses b and c for update and paint, so renaming them to Update and Paint keeps the codebase consistent. Mob's bcr/bcs/bct/bcu become x, y, width and height, but Mob's constructor has parameters named x and y, so those assignments must go through this. Every external caller needs updating, including PanelWindow's use of l() for the pet's arrItemBody, the tests reading avb, Npc.o and Mob.bco, and presumably many WorldScene call sites. Any remaining callers elsewhere still need a look after the compiler points them out.

Edge cases are about keeping behaviour identical. GetSkillFrames still returns null when skillPaint is null, and the bounds in the level loop and the HP bar math must stay as they are. IsAttackableByMe keeps delegating to k().CanAttack. Because this is a pure rename, the compiler catches nearly every missed reference. Reflection or string-based lookups of these member names would not be caught, so I'll search for them.

For tests, the existing ones should pass unchanged apart from the identifier updates. The map test waits on the map-change flag and checks the resulting position and commands. The data test checks that Npc and Mob templates load through the renamed static arrays. A small unit test on TakeDamage would be worth adding: it should confirm that a positive damage value clears skillPaint and currentMovePoint, and that MP is clamped at zero. It should also confirm that IsOffScreen is exactly the negation of IsOnScreen at the camera edges.